Two problems in the UI helper code. First, the on-screen check for a UI element's rectangle gives wrong answers: elements that are visible get reported as off-screen, and the reverse also happens, so anything that relies on this visibility test misbehaves. Second, player builds fail to compile because sprite loading references editor-only APIs. Both should work correctly, in the editor and in standalone builds alike.

The rectangle visibility check builds four corners by offsetting screenPos by size. It then passes each corner through Camera.ViewportToScreenPoint before calling IsScreenPointOnScreen. The comment says that function tests a 0..1 range, so it expects normalized coordinates. Converting to pixel coordinates therefore goes the wrong way. Those corners are in GUI canvas space, so the right step is to normalize them. I'll divide each component by the root RectTransform's sizeDelta, done as a Vector2.Scale with the reciprocal of Instance.RectTransform.sizeDelta. That avoids the camera entirely, which is what I want, since the canvas size is what defines these units. One edge case: a zero sizeDelta would give infinities. That probably only happens before layout runs, but I'll keep it in mind. A test should place a rect fully inside, fully outside, and straddling an edge of a known canvas size, and assert the expected result in each case.

LoadSprite falls back to UnityEditor.AssetDatabase when EvilUIConstants.Instance is null. That namespace doesn't exist in player builds, so the call breaks compilation there. I'll wrap the fallback in an #if UNITY_EDITOR guard and leave the Instance path unconditional. Outside the editor, Instance should always be set at runtime; if it isn't, the call now fails with a null reference instead of a build error. Checking that a player build compiles is the real test for this part.